Tests should be able to start a level the way a real player does: launch the game, then press a mission button. Today level tests build scenes by hand and inject elements, so they don't exercise the real game flow. Level tests need one shared way to start a level through that real path.

Today the shared helper in FreshGame, Play, takes a level name plus optional scene and elements callbacks. It registers hand-built scenes through Scenes.RegisterAll(scene), hooks elements onto GameManager.LevelDataReloaded, and starts the engine on an "empty" scene before loading the game scene. LevelTests also keeps its own private Play, which sets the level settings and starts "empty" the same way. Because of this, tests run on test-made scenery and never go through the game's own startup. I want Play to go through StartGame() first, so the real menus and managers exist. Then it sets GameMode, GameDifficulty and LevelName and loads UnitySceneManager.GameSceneName, the way a mission button does.

The new signature matches the one LevelTests already uses: level, then difficulty, then mode. Its copy can then be deleted. The scene and elements parameters go away, and so do the helpers that existed only for them: Scenes.StartLevel, DimmerAndButton and SquareCamera. Every caller that passed scene or elements, or called those helpers, has to move to the real flow. ServicesTests, for example, now reaches the crash video menu by crashing in level01. The audio test reaches the dimmer by tapping through the store. Tests should pin that the real popups open and close through taps. They should also pin that a failed video is reported only after its popup is closed.